Dialogs and owned windows don't center on their owner when display scaling is above 100%. At 200% they land up and to the left of the owner's center. They should center correctly at every DPI, because offset dialogs look broken on high-DPI monitors.

The centering code in DialogWindow mixes units. It takes ownerWindow.Position, which is in pixels, and adds half of ownerWindow.Width and Height, which are device-independent units. It then subtracts half of this.Width and this.Height from that center. The two unit systems only agree at 96 DPI. At higher scaling both half-widths come out too small, so the window sits off-center. WindowBase.SetOwner has the same mix of units and its own comment already describes the 192 DPI case. I could multiply Width and Height by the window's scale factor, but that means looking up DPI and rounding. Size is already in pixels and integer, so using Size for both the owner and this window keeps all the arithmetic in one unit and drops the casts.

SetOwner and its centerOnOwner Move need the same fix, and I'll reword the comments in both places. The example in the comment (owner at 100, width 800, 400-wide window lands at 300) still holds in pixels. A test should place an owner and a dialog at 200% scaling and check that the dialog's pixel center matches the owner's pixel center. It should also confirm that 100% scaling behaves as it did before.